When an archive library file is opened, its component only gets the object types it registers by default. The types that application.xml associates with that file's extension never get registered. Loading the library, which depends on those types being present, then fails or comes up incomplete. Opening an archive should make all of its configured types available.

Right now this branch adds an edsApp subcomponent to the new component and calls registerObjects. It then creates the dataset and runs LoadXMLIni and Load. The comment there says the objects and the dataset have to exist before those two calls. The gap is that only the component's built-in types get registered. Whatever application.xml declares for the archive's file type is ignored.

I'll use getDomainApplicationConfigObjs to look up the config objects for the file's extension, with the leading dot stripped. For each one I'll call registerObject(typename, false). All of this happens before registerObjects and createDataSet, so the extra types end up in the dataset. I'm reusing the lookup the application already has rather than hard-coding type names. The lookup can return null when the extension has no mapping, so I need to guard against that.

Elsewhere, the type selectors for Calcestruzzo and Acciaio switch from cmpTipologie to cmpTipiBase. A test should open an archive whose extension is mapped and check that its types load. It should also open one with no mapping and confirm nothing throws.